Some call sites carry explicit casts that add nothing, such as converting info.iActiveRewardID to long before the first-claim reward lookup. These casts clutter the code and hint at a type mismatch that does not need one. They should be dropped without changing which reward data is read.

In Reward, the code first checks PlayerData.GlobalData.hasData with info.iActiveRewardID passed as-is. It then casts the same ID to long before calling GetData<CMD_G_ActiveRewardUpdate>. Passing the bare value to hasData suggests the lookup accepts the ID's type directly, or that it widens implicitly, so the cast is probably redundant. Making the two calls match also reads more clearly. I still need to check the declared parameter type of GetData and the type of iActiveRewardID. If an overload that takes a narrower type exists, dropping the cast could change which overload is chosen.

The same cleanup applies in TurntablePanel, where iVIPGrade is cast to int before GetVipTypeInfo. It also applies in AccumulateActivityItem, where GetProgress() is cast to float before being divided by fProperty1. That division still yields a float only if GetProgress() or fProperty1 is itself floating point, so their types have to be confirmed. A test should show that the same reward entry resolves, the VIP info loads for the same grade, and progress values are not truncated.